When a user types an out-of-range value into a validated integer text box and tabs away, focus should return to that box so the user can fix the entry. A valid or untouched box must let focus move on freely. This matters because invalid input otherwise goes unnoticed.

The form validator lets a text box be registered as an integer field with bounds, here 1 to 9, via AddInteger. It also exposes a MovingFocusToControl event, which fires with the control that focus is being pushed to. What I need to guarantee is the leave behaviour. Leaving an empty or valid box must not pull focus back. Leaving a box holding "12", which is outside the range, must raise the event with that box and end with it focused. If the return of focus is queued, for example posted rather than done inside the Leave handler, then the test has to pump messages with Application.DoEvents before asserting. Setting focus synchronously inside Leave is unreliable in WinForms, so queuing is probably the right design.

The test shows a real form with two text boxes, the second offset by Top = 40. It first checks that moving focus while the box is still empty leaves the captured control as Nothing. Then it types the bad value, moves to the other box, pumps messages, and asserts both that the event received the same control and that a.Focused is true. Passing Nothing as the error label checks that this works without one. Before relying on the test, I still need to confirm how the validator currently hooks the Leave and Validating events.